The O-jobs UI tests should check the export buttons the way a user reaches them. Today the EXCEL-module test calls the main window's activation handler itself, so it could pass even if activating a window did nothing. The header should also say which jobs are tested by hand.

The test clears MODULOS_PARA_EL_CLIENTE and calls frmGI.Activate(). Then it also calls fMainForm.ActivadoMDI(20) directly before asserting that bbiExportarAExcel, bbiExportarATXT and bbiExportarAHTML are all disabled. That extra call means the assertion tests the handler, not what the user sees. If activating the child stopped updating the export buttons, the test would still pass. I am dropping the direct call so the assertion depends only on the activation. That reaches the handler through the main window's own wiring, probably its MDI child activation event, which I still need to confirm. With the test running on a WinForms message loop, an exception raised inside that event is now written to the error output instead of sitting in an unanswered dialog.

The test should pin down one thing: with no modules, activation alone leaves all three exports disabled. It has to be the window activation that disables them, not some earlier state. I am also rewording the header. It now says the jobs run as the plain user of customer 20. It also explains that O14 is not automated. The web links end in Process.Start of the URL, which the code gives no way to intercept, so O14 is checked by hand.